The Show and Hide overrides in AnimWithGetAnimItem keep the tween they build in a local named m_tt. That name is unclear, and its m_ prefix suggests a member field, which misleads anyone reading the method. Give the local a clear name that says it is the tween being returned. The behaviour of both animations must stay exactly the same.

Show builds one DOTween tween: a DOMove to _showPosition over _time with Ease.OutBack and unscaled time, plus an OnComplete that plays a scale slam-in and other effects. Hide does a linear DOMove to _hidePosition with an OnStart scale-down and an OnComplete that calls _callBack. Both methods store the result in a local called m_tt and return it. The m_ prefix is the usual marker for a member field, so a reader may go looking for state that does not exist. "tt" says nothing about what the value is.

I'm renaming the local to tween in both methods. It is a plain Tween that the method returns, and nothing else in either method competes for that name. The local never leaves the method, so callers and the base RewardAnimItem contract are untouched. The method signatures, eases, SetUpdate(true) calls and callbacks all stay as they are. The only things to check are that no lambda inside Show or Hide refers to m_tt, which would break the build, and that the name tween does not clash with any other identifier in scope. No behavioural test is needed. A clean compile is the proof, and existing show/hide usage should behave the same.